The test for the failed-reply error dialog and its Retry button currently depends on nobody being registered on the device, which makes it fragile. It should trigger the failure from a server condition the test sets and clears itself, so it stays deterministic.

Right now AFailedReplyOpensTheErrorDialogAndRetrySendsAgain sends LoginCheck and counts on the device's Uuid not being registered, so it expects FailedCode.UndefinedUuId. It then registers the Uuid with the nickname "Retry", taps ButtonRetry, and checks the nickname in the reply. The failure depends on registration state that the test does not set up itself, and it is tied to the login flow. I'd rather have the test control the failure directly. Setting server.State.RequiredVersion to "99.0" should make any request fail with AppVersionUp, and clearing it to null should let the retry succeed.

I'll send LoadingAnnounceList, which probably needs no prior registration. I'll assert AppVersionUp and that the ErrorBase dialog appears under the parent. After the retry I'll check that there is no error and that "tips_list" in the reply is a non-empty List<object>. The cast needs System.Collections.Generic, and I still need to confirm that using is present. The frame loop with up to 300 frames stays as it is.